The diff-export code still refers to the job file name and to several of the shared calculation helpers by short, cryptic names. In this file these are the detail-rebuild step, the two connection searches and the node-coordinate lookup. Readers cannot tell what a field holds or what a helper does without opening its definition. The settings class and the calculation helpers are being given descriptive names across the project, and this file has to follow so that it builds. Its behaviour must stay exactly the same, and the comments should name the same things as the code.

Right now `RebuildDetail3D` reads the job file name from `DiffContext.CurrentParams.anu`. It copies that file over the shared temp file with `CopyToTempJobFile` and writes `GarroLor.JobData.DetailArray` into the fresh copy. Further down, the node search calls `GarroLor.CalcSub.SearchConnectRGG` and then `SearchConnectSGG`. `GetPolyNodeCoords` zeroes or empties its outs and forwards them by ref to `GetPolyNodeXYZ`. None of these names says anything about the value or the work behind it.

The settings class now calls the job file field `ProjectName`. The three helpers become `CollectIntersectingMembers`, `CollectOverlapCandidates` and `GetNodeCoordinates`. Those old references will no longer resolve, so I rename each call site. I also add `using DiffCommon`, which other files in this namespace already import. It is probably needed for a type or extension this file uses, such as the `ToPoint3D` conversion, but I still need to check which one.

I am only renaming and changing no logic. I could wrap the old names in forwarding aliases, but that keeps the unclear names alive, so I would rather fix the call sites. Two comments quote the old names: the note on the temp-file copy, and the note that the outs are cleared because the lookup takes them by ref. I update them to quote the new ones. The comment on search order still holds as written: the first search passes 8, the second passes 2, and their results are appended in that order. I keep the argument lists for both searches unchanged so the indices from the first search still come before those from the second.

A test should show the renames change no behaviour. With `a` set, the detail array should land in a fresh copy of the file named by the project name. With `a` unset, nothing should be written. When the lookup fails, `GetPolyNodeCoords` should return false and leave hid, fl and vid at 0 and the three strings empty. The combined search results should keep the 8-then-2 ordering. Other files still referring to the old names need a look too.